A couple of methods in the asset repository assign a value to a local variable only to return it on the next line. This adds noise and trips the static-analysis rule about redundant locals. The methods should return their values directly, with behaviour unchanged.

In the method that resolves `Services` and builds member and scope oids, the call to `services.GetEffectiveRole(memberOid, scopeOid)` is stored in `result` and then returned. `GetProjectionsPreview` does the same with `payload`, which holds the output of `YamlHelper.ConvertYamlStringToJsonString(yamlPreview)`. Neither local is used for anything else, so they only add lines and draw analyzer warnings. I'll return each expression directly.

I'm keeping `yamlPreview` in `GetProjectionsPreview`. Folding it into one nested call would hurt readability, and that local does name a real intermediate step. Evaluation order and return types stay the same, so there are no edge cases to consider. Existing tests of effective-role lookup and of the bulk-command projection preview should pass unchanged, and no new test is needed. The other files touched alongside this one probably get the same cleanup, and I still need to look at them.